When an import fails and the wizard moves to the errors step, the list of import errors does not display under Mono. The errors listbox cannot be bound to the list there. Users running on Mono need to see the same list of import errors that they see on .NET, so they can correct their data and try the import again.

Today both error paths in the import wizard select TAB4, set the error title and subtitle on neoTitleStep3, and then assign _errorsList to listBoxErrors.DataSource. On Mono, ListBox refuses a DataSource while SelectionMode is None. That mode suits a read-only error list, so I keep it and stop binding instead. Turning selection back on only to satisfy the binding would change how the list behaves, so I fill the list directly: clear listBoxErrors.Items, then AddRange(_errorsList.ToArray()). The Clear matters because both paths can run on the same form instance, and without it the errors from an earlier attempt would stay in the list. This probably also helps on .NET, since a rebinding to the same list object does not always refresh.

The other form that receives errorsList in its constructor gets the same treatment, without Clear, since it is freshly built. Other listboxes still bound to a DataSource with SelectionMode None still need a look. To test, run a failing import twice and check that the list shows only the current errors, once per entry, on both runtimes.